On phones and tablets held in landscape the other way round, the floating UI panels do not get the landscape placement and the larger scale. They appear at the wrong position and size. Both landscape orientations should get the same panel layout, so the UI looks right however the device is turned.

In UIContentManager there is a branch for non-Cardboard controls. It moves the parent to getOptimalPosition(..., 0.8f) and scales the panel by 1.3 of originalScale, but only when Screen.orientation equals ScreenOrientation.LandscapeLeft. A device rotated to LandscapeRight fails that test and drops through to whatever the remaining branches do. That is probably the portrait handling, which is wrong for a wide screen. The cause is simply that the check names one landscape side. I'll widen the condition to accept LandscapeLeft or LandscapeRight and leave the Cardboard branch and the values as they are. Screen.orientation can also be AutoRotation or Unknown, and I won't touch those cases here.

The gaze handling in InputHandler is changing alongside this. When the target changes it clears focus from the old stillHit through director.ToggleSelectableFocus, and when nothing is hit it does so before NotHitting runs. A test should check that LandscapeRight gets the same position and the 1.3 scale as LandscapeLeft, and that Cardboard still gets the 1.7 scale.